Several dialog view models each carry their own private logic for closing a child-window popup: a null check, then a cast to ChildWindow. This should live in one shared place. Closing should behave the same everywhere, and a view model used without a window should still do nothing.

In this view model, the save command writes the switching program and the selected timer through _dataService. Then it calls a private static CloseWindow only when obj is not null. CloseWindow casts to ChildWindow and sets IsOpen to false. It is kept as a separate method so the WPF ChildWindow type is only loaded when there is a window to close, which matters when the view model is used on its own. The same pattern is copied across the switching-program dialogs, the timer list, and the status bar. In the status bar the null check sits inside CloseWindow instead of at the caller.

I'll put a Close(object) method in the existing ChildWindowHelper in PresentationUtility.Helpers. It does the null check itself and hands the cast to a separate private method, so the type still loads lazily. Call sites then call ChildWindowHelper.Close(obj) with no guard of their own. Each affected file also needs the Helpers using. A test should confirm that calling the save path with a null window saves the data and throws nothing.